Families should come out ordered by marriage date: families with a dated marriage first, earliest first, and then the rest in ID order. Today there is no dependable way to order them, so a man's several marriages can come out in whatever order the source lists them, even latest first.

The utilities already turn a yyyy/mm/dd spec into GEDCOM text through ParseDate and MonthName. They have nothing that gives a real DateTime, and that is what Family.CompareTo needs to order marriages. So I add ParseDateToDateTime. It splits on '/', reads year, month and day, and treats a month or day of 00 as 1, so "1900/05/00" still sorts. If any part is missing or not a number, or the result is not a valid date, it returns null instead of throwing. Returning a boxed ValueType lets callers test for null and cast to DateTime. That fits how the comparer checks Marriage.Date.

I also add FormatDate, which writes dd MON yyyy the way ParseDate does. Then a stored DateTime can go back to GEDCOM text without leading zeros, for example "3 JUN 1927". Tests should pin down that 00 parts become 1, that bad input gives null, and that dated marriages sort before undated ones.